The quality-report PDF export is built on the MigraDoc and PdfSharp libraries, which tie the project to the old .NET Framework packages. We want the report generation to run on the Core editions of those libraries (MigraDocCore and PdfSharpCore) instead. The reports must come out the same as today: title, chapters, info and parameter tables, dips, swells and harmonics statistics, charts, headers, footers with page numbering, and new sections per page. This matters because the old packages hold back moving the application to a current runtime.

Right now the PDF report class imports MigraDoc.DocumentObjectModel, its Tables, Styles and Shapes.Charts namespaces, MigraDoc.Rendering, and PdfSharp, PdfSharp.Pdf and PdfSharp.Drawing. Besides the imports, almost every method spells its types out in full. AddReportTitle, AddChapter, AddInfoPartTable, AddReportTable, AddParamTable, the three statistics methods, NewPage, AddHeader, AddFooter and the two chart methods all take a MigraDoc.DocumentObjectModel.Document, TableAddRow takes a MigraDoc.DocumentObjectModel.Tables.Table, and they declare Section, Paragraph, Table, Column, Row and Cell with the full MigraDoc prefix. The constructor does the same, and so do the calls to Unit.FromCentimeter. The report generator that owns the document and renders it also names PdfSharp.Pdf.PdfFontEmbedding directly.

The Core packages keep the same object model but move it to the MigraDocCore and PdfSharpCore root namespaces. So swapping the package references alone breaks every fully qualified name in this class and the imports at the top. The types, members and call shapes we use stay unchanged: AddParagraph with a style name, AddRow, AddColumn, Borders.Width, Headers.Primary, Footers.Primary, AddPageField, and Chart, Series and XSeries. That makes this a namespace migration, not a rewrite of the layout code.

One option is to keep the old names working through import aliases. That way the fully qualified references would not need touching. I'd rather rename the prefixes explicitly to MigraDocCore and PdfSharpCore everywhere. An alias named MigraDoc that really points at MigraDocCore would confuse the next reader, and it would hide which library is actually in use. The rename is mechanical and easy to check, because every occurrence follows the same pattern. The unqualified names pick up the new namespaces through the changed imports: Color in the constructor, ParagraphAlignment, Chart, Series and XSeries. I'll also change the generator class: its imports, its Document field, and the PdfFontEmbedding argument to PdfDocumentRenderer, which still passes True for Unicode. Any other file that refers to MigraDoc or PdfSharp probably needs the same treatment, so I'll search the project for leftovers.

There are edge cases to watch. Color is unqualified here. If System.Drawing is imported project-wide, the name could become ambiguous or resolve to the wrong type, so that needs a look when compiling. Colors.SteelBlue in the generator has the same concern. Font handling in PdfSharpCore may differ from the old library, so whether the fonts used by our styles resolve on the target runtime still needs checking. The chart code depends on Shapes.Charts, and chart rendering is where the ported libraries are most likely to differ in output, so the charts deserve a visual check.

Behaviour that has to stay intact includes several things. The page margins are set only on the section created in the constructor. NewPage adds a section, so later content lands on it through LastSection. The report number goes only into the primary header. The footer shows the page field, " / ", and the page count. TableAddRow still expects a Style entry for every column that CellText fills. None of this logic changes, only the types it is written against.

A test should generate a full quality report through SaveReport and confirm that a PDF file is produced after RenderDocument. It should check that the file opens and has the expected number of pages. Ideally it also checks that the header text, footer page numbering, tables and the report and harmonic charts appear. Comparing against a report generated before the switch would catch layout drift caused by the library change.